The stored-procedure wrapper methods on mCourierEntities, such as the DriverMaster select, insert/update and delete calls, are all declared overridable even though nothing is meant to replace them. They should become plain, non-overridable members, the same across every master's wrappers, so the data layer states its intent.

Right now each wrapper on the partial mCourierEntities class is a public virtual one-liner. USP_SEL_DriverMaster forwards to Query<USP_SEL_DriverMaster_Result>, and USP_DEL_DriverMaster and USP_INS_UPD_DriverMaster forward to ExecuteNoCount. The virtual modifier adds nothing to that behaviour. It only invites overriding, so I'm dropping it and keeping the signatures, return types and forwarding targets exactly as they are. Doing this only for DriverMaster would leave the class inconsistent, so the same edit goes into the Notification, CoLoader, TATMaster, VendorTransporter, Holiday, HubDestination, ProductMaster, ParcelInDetail, ClientIndustry and City wrappers, plus the others.

The real risk is any subclass or mocking setup that overrides these methods. That would stop compiling or stop intercepting calls, and I still need to check for it. Callers that invoke the methods directly are unaffected. A reflection-based test could pin down that these methods are non-virtual and still route to Query, Execute or ExecuteNoCount as before.